The sklad pages use throwaway local names such as `m`, `mm` and `mmm` for lists of refrigerator depots, ice-cream flavors and trade points. A reader cannot tell what these collections hold without following them back to their queries. This makes the pages harder to maintain and easier to get wrong when editing. The names should describe what they hold, and behavior must stay exactly the same: same queries, same dropdown contents, same messages and results.

On first load, this page fills `refrSelector` from `EDM.RefregeratorDepots`, sorted by `DepotName`. The list is called `m` and the loop item `mmm`. The barcode handler then looks up `EDM.IceCreamFlovors` by `FlavorCode` and stores the result in another `m`. It checks for an empty result to return "Не найден указанный вкус", and later reads `m[0].FlovorName` twice: once for `FlavorName` and once for `DL.FlavorName`. Reusing `m` for unrelated collections in different methods is the core problem. I rename them to `depots`/`depot` and `flavors`. The trade-point page gets the same treatment with `tradePoints`/`tradePoint`, so both pages read consistently.

This is a pure rename. I am not touching the queries or the redundant `EDM.Dispose()` inside the `using`. I also leave the misspelled entity and property names (`RefregeratorDepots`, `IceCreamFlovors`, `FlovorName`) alone, because they come from the entity model and renaming them would reach beyond these pages. Within each method, every use of the old name has to be replaced. In the handler, that means the `Count == 0` check and both indexed reads, otherwise it won't compile. I also need to check that the new names don't collide with existing fields or locals in the same scopes. A test should confirm that the dropdowns list the same items in the same order. It should also confirm that an unknown flavor code still returns `IsDone = false` with the same message, and that a valid scan still returns the flavor name.